When a saved auto-report configuration is opened for editing, its panel shows every controller and every user ticked. The items the user unticked when saving are lost. If the config is then saved again as is, it silently widens to include everything. Opening a saved config should restore exactly the ticks it was saved with. A new config should still start with everything ticked.

Right now the PanelUser constructor takes only the DataAccessManager. It fills both CheckedListBoxes through ReportCfgForm.Fill, which adds every item checked. The panel has no way to learn what the saved configuration contained, so editing a stored config resets its selection. I want the constructor to take the saved id strings for controllers and users as optional parameters, in the same "3,7," form the config stores. Null keeps the current meaning of "everything ticked", so new configs and existing callers behave as before. For each list I pass a predicate into Fill that tests whether the item's Id is in the saved string. A membership test on the split string avoids partial matches, so "3" must not match "13".

The same pattern has to reach PanelOrgs, PanelCarsSum, PanelPrice and PanelTanks. LoadPanel has to load the config when _idConfig is set and pass the right columns through. For users, a saved Is_All of 1 should probably still mean everything ticked. A test should save a config with one controller unticked, reopen it, save it unchanged, and check that the untick survives.